The log reader sometimes links events to the wrong file or to no file. A folder whose creation time falls after the logged timestamp passes the 10-second proximity check as a match, even when the gap is large. Path resolution returns nothing when more than one candidate path is found. And a file that stays locked makes the "is the file free" check retry forever, which hangs the reader. Matching should use real time proximity in both directions. Resolution should still yield a path when candidates exist. Waiting on a locked file should eventually give up.

In the path lookup, I compute `dsaec` as the parsed log time minus the folder's `CreationTime` in seconds, and I accept the path when `dsaec < 10`. A creation time later than the log time gives a negative value, so any such folder qualifies no matter how far apart the two times are. Comparing `Math.Abs(dsaec)` against 10 makes the window symmetric. The event-comparison code in another file has the same problem. It uses `.Seconds`, which is only the seconds component of the span, and it has no sign handling, so it moves to `Math.Abs(...TotalSeconds)` as well.

Later in the lookup, `lstfinalPath` only returns its first entry when the count is exactly 1. With two or more candidates, control falls through and the lookup returns `str_ActualFullFilePath`, which may be empty. Changing the test to `>= 1` picks the first candidate. That is a heuristic, but it is better than losing the event. Picking the closest by time would be nicer, but the list doesn't carry times.

`bIsNotFileUsing` currently catches an exception, sleeps one second, and calls itself with no limit, so a permanently locked file recurses indefinitely. I'm adding an optional `iRetryCount` parameter that defaults to 0, so existing callers compile unchanged, and I stop retrying once the count reaches 60. After that, `bflag` stays false. Callers probably need checking to make sure they handle false rather than assuming success. Tests should cover three things: a creation time a few seconds after the log time matches while one far after does not, multiple candidates return the first, and a locked file makes the check return false instead of hanging.